The non-ref proxy-to-native converters for curve loops, curves and custom field information share their names with the ref-taking wrappers that delegate to them, differing only by `ref`. This makes delegation fragile and hard to read. Each converter should have a distinct name, and every caller should reach the intended one.

Right now `CurveLoopToNative`, `CurveToNative` and `CustomFieldInformationToNative` each take the managed proxy by value. The wrapper file also declares `CurveToNative(ref CurveProxy, GCurve**, ...)`, and its body is `CurveToNative(managedObj, nativeObj, convParam)`. That call reaches the right overload only because C# picks the by-value overload when `ref` is absent. Since I am already changing the wrapper signatures from `Autodesk.Revit.Generated.DB.*` types to `global::*` types, one slip would make a wrapper call itself forever. Giving the workers a `Convert` prefix makes every delegation explicit. The name `ConvertCurveToNative` already exists with a different parameter order, `(nativeObj, ref managedObj, h)`, so the new overload is told apart by its parameter types. I still need to check that this resolves cleanly.

The same rename applies to the Leader and FormatOptions wrappers, and every other caller of the old by-value names probably needs updating too. A test should check that each ref wrapper writes the same native pointer the by-value converter would, and that calling it returns normally instead of recursing.